With multiple roots disabled, saving a new root node when a root already exists is wrongly accepted, so a tree can end up with two roots. Separately, a cyclic-parent error marks the ParentId field with the raw parent id rather than a readable explanation.

In the node save validation, the single-root rule compares `GetRootNodeTotal()` against 1. That count is read before the save. A new entity is therefore not in it, so with one stored root the total is 1, `rootTotal > 1` is false, and the second root gets through. A stored root being saved again is in the count, and for that case 1 is the right limit. So the threshold depends on `e.IsNewEntity`: more than 0 for a new entity, more than 1 otherwise. I want to keep the count query as it is and not rewrite it to exclude the current entity. I'll also update the comment to cover both cases.

In the cycle check, `SetPropertyError("ParentId", ...)` receives `ParentId.ToString()`. The UI then shows an id in place of the reason. I'll format `Resources.Error_NodeCycRef` once and use the same text for both the `BusinessRuleException` and the property error.

Tests should cover three cases: a second new root is refused when one exists, re-saving the only root passes, and the ParentId error text equals the cycle message.